The dashboard-building code in DataTodashboardSales carries needless noise: a fully qualified type name where the short one already resolves, and a redundant int cast on a list count. This is part of a wider tidy-up so the add-in reads cleanly, with no change in behaviour.

DataTodashboardSales takes a List<F4_PRO.ThisAddIn.ModelsData> even though it is a member of ThisAddIn itself, so ModelsData already resolves unqualified. Another method, RashetNaListDashBoard, already takes List<ModelsData>. The scrollbar setup sets cf.Max from (int)ModelData.Count * 8 - 8. Count is already an int, so the cast does nothing. I drop the qualifier and the cast. The signature's meaning and the computed Max stay the same, including the case of a single model, where Max is 0.

This goes together with similar cleanups elsewhere: loop variables that were copied into identical locals, a list that was created and then overwritten straight away, doubled semicolons, an unused using directive, and vague names such as RsES, A and DannycheskoCount. None of these should change behaviour. Building the project and checking that the dashboard scrollbar range still matches the number of models is enough.